Transliterating Arabic into Hebrew yields words whose last letter stays in its medial form, so "مكتب ملك" comes out with a plain kaf instead of a final kaf at the end of "מלך". The Hebrew output should use the final (sofit) forms of kaf, mem, nun, pe and tsadi at the end of each word. This matters because Hebrew readers expect it, and text without them looks wrong.

Today the Hebrew class has a Sofit method, but it runs the wrong way. It replaces each sofit letter followed by a space, or by "$", with the regular letter. That turns final forms back into medial forms. The Arabic-to-Hebrew path returns its result without calling Sofit at all. Arabic has no separate final letters that map one-to-one onto Hebrew sofit letters, so the result never has final forms. Calling Sofit in its current form would not help, because it does the reverse of what I need. So I reverse each pair: Kaf, Mem, Nun, Pe and Sadi followed by a space or "$" become the matching _Sofit letter followed by the same thing. Then the Arabic converter returns h.Sofit(sResult) instead of the raw string.

I'm unsure how ReplaceCharacters treats "$". If it is a regex, it anchors end-of-string, and the end of the text is handled too. If it is a literal replace, the last word of the input won't get its final form, so I need to check that helper. A word followed by punctuation or a newline instead of a space is not covered either way. Tests should pin both cases: a word-final letter before a space ("סלאם עליכם") and at the end of input ("מכתב מלך"). They should also check that medial letters like the kaf in "מכתב" stay unchanged.